When a PTP config ItemAdd arrives before any ListClear, the handler throws a null reference. The exception is only logged, and the display item has already been added without its raw entry, so the two lists drift out of step. Handle ItemAdd in any order and keep the lists aligned.

Right now only the ListClear branch creates PtpConfigItemList. ItemAdd calls AddPtpConfigItem first and then appends to PtpConfigItemList. If no ListClear has happened yet, that append dereferences null. The display item stays, the raw item never lands, and from then on index i in one list no longer matches index i in the other. The existing comment describes exactly this failure. One fix would be to swap the order so the raw add goes first, but the list would still be null and the item would still be lost. Instead I'll create the list lazily at the top of ItemAdd when it is null. I'm applying the same guard to the sibling handlers (NMOS, MuViewer, IPIO, SFP board, source adjust, gearbox), so they all behave consistently.

A later ListClear still behaves as it does today when the list already exists. I also need to rewrite the comments that say ListClear is the only place the list is created. A test should send ItemAdd with no preceding ListClear and check three things: no exception, both lists hold one entry each, and their indexes line up. Another case should send ItemAdd, then ListClear, then ItemAdd, and assert the final lengths match.